The store card scripts use bulky XML doc-comment blocks for what are only internal notes on Unity MonoBehaviours. Their wording also drifts from card to card. I'd like the weapon card's comments short, plain and worded the same as its siblings, so the key caveat about wiring buttons outside Awake stays easy to spot.

ItemWeaponCardController opens with a four-line summary block that says what the card shows: name, icon, price while not owned, state, and the buy, equip and detail buttons, with the weapon info panel sitting under it. FillData has a similar block explaining why the buttons are wired and named there rather than in Awake: a card instantiated from an inactive prefab may not have woken yet. These are plain notes on a MonoBehaviour, probably never read through generated docs, so the summary tags only add noise. I'll turn the class note into ordinary // comments with its content unchanged.

I'll cut the FillData note to one line, "Wired here, not in Awake: a copy of an inactive prefab may not have woken yet". The same line goes into the vehicle info panel and the skill card so the three read alike. I could delete that note instead, but the reason for wiring outside Awake isn't obvious, and someone tidying the code might move it back into Awake.

Nothing in this file changes behaviour. The only check is that it still compiles and the card acts exactly as before.